The reference marker interfaces that say what a typed reference may point to currently accept any referrable element. ITypeTref of ApplicationCompositeElementDataPrototype and of AutosarDataPrototype should admit only application data types and AUTOSAR data types respectively, so that wrong targets are caught when the code compiles instead of slipping through.

Right now the nested ITypeTref markers in this file both derive from GeneralTemplateClasses.IReferrable. That says nothing about what the reference really allows, so any referrable element satisfies the marker. I want the marker for ApplicationCompositeElementDataPrototype to extend IApplicationDataType and the one for AutosarDataPrototype to extend IAutosarDataType. Both sit in the Datatype namespace. Those interfaces are probably referrable themselves, which would keep IReferrable reachable. I keep the generic marker interfaces and narrow their base instead of replacing them with the concrete types, because the marker still names the set of allowed targets.

The same narrowing applies to the related markers: SwComponentPrototype's ITypeTref goes to ISwComponentType, and the port references go to IPortPrototype. Any code that passed plain IReferrable objects through these references needs a look. Test fakes now have to build substitutes that implement the narrower types. A test should check that a data prototype's type reference takes an application or AUTOSAR data type, including through the Ref helper's IReferrable constraint.